The pet-room tests can build objects and step frames, but they have no way to tap or swipe an on-screen button the way a finger does. Button scripts that react to touches therefore go untested across the pets. I want tests to be able to touch a game object, optionally drag it, and see the result.

The Scene base class gives tests Frames and Label, and helpers like Obj and Add. Nothing sets up a main camera, though, and nothing drives a touch. The pet tests now build CatBtn buttons with a renderer and collider at a world position. To press one, a test needs a camera tagged "MainCamera" so that Camera.main resolves. It also needs a way to turn the object's world position into a screen point.

I'll add a Camera(position) helper next to the other builders. I'll also add a Touch(go, dx, dy) helper that projects the object's position through UnityEngine.Camera.main. That name has to be fully qualified, because the new Camera method shadows it. The helper sends Began, then Moved only when there is a nonzero delta, then Ended, with a frame after each step. Pressing through the engine's touch path, rather than sending OnClick by message, exercises the scripts' own touch handling. A test should pin that a plain tap and a drag each produce the expected button effect.